Many domain lookup classes keep the normalized key in a local with a misleading name. Here it is gxTv_SdtFB_sqlserver_Domain, which names an unrelated SQL Server domain. Elsewhere it is a generic "value". Readers are confused. Give it one descriptive name everywhere and leave lookup behavior unchanged.

In getDescription, a null key becomes "" and any other key goes through StringUtil.Trim. The result is stored in a local called gxTv_SdtFB_sqlserver_Domain and used to index the domain table. A missing entry returns "". Case is not folded, so the comment's case-sensitivity still holds. The local's name has nothing to do with this domain and is unclear. Sibling classes use the same pattern, some with the same odd name and others with "value". The inconsistency makes the helpers harder to read and to compare.

I'll rename the local to trimmedKey here. I'll use the same name in the other getDescription variants, including the ones that use ?? and the one that passes the result through context.GetMessage. This is a pure rename. The null handling, trimming, double index, cast and "" fallback stay exactly as they are. A test should check that null, padded, unknown and wrong-case keys still give the same descriptions as before.